Searching for a matter and saving a printed document both fail badly when something goes wrong. If the web service cannot be reached, a search throws out of the form instead of telling the user. The loader and the Search button may be left stuck. If what arrives on standard input is not valid PostScript, the user should see one plain "There was a PDF generation error." message and nothing should be uploaded to the matter. Both failure paths should show exactly one message and leave the form usable, and tests should cover them.

Today FillClients builds the request and calls GetResponse with nothing around it. If the service is down, the exception goes straight out of the search handler, and the user never gets a readable message. I also want the form to come back to a usable state afterward, with PBLoader hidden and BtnSearch enabled. The responses in FillClients and the save path are never closed, so I close each one right after reading it. In the form I wrap FillClients in a try so one failure shows one message. The tests are what pin this down, so I am extending the existing Search and Save facts and renaming them to say they also cover the failure case.

For search, the simplest failure is to point Settings.Default.WebCallURL at a local port nothing listens on, so the connection is refused at once. Then I run the same Search(form, "carter") through ServerFixture.Answering with DialogResult.OK and assert that exactly one dialog appeared. After that I check that the loader is hidden and the button is enabled again. The URL change must be undone in a finally through ServerFixture.PointSettingsAtServer, or a failed assertion would break every test that runs after it.

For save, the hard part is feeding bad input. SaveDoc reads the process's standard input, probably as the raw stream and not through Console.In, so Console.SetIn would likely not reach it. Instead I write a small non-PostScript file and use dup2 from libc to put its descriptor on fd 0. This assumes the tests run on a libc platform. Disposing the FileStream afterward is fine, because dup2 leaves fd 0 holding its own copy of the file.

I put the bad-input case after the successful save in the same test. That way the number of earlier uploads is known: the success path made exactly one request to ajax_upload_communication_file.php. The check that a count of one still holds afterward proves the failed conversion uploaded nothing. I also assert that exactly one dialog was shown when BtnSelect is clicked, and that its text starts with "There was a PDF generation error.", so the error can't show up twice or be swallowed.